The tolerance settings have three faults. The default isotope width comes out four times too wide. Copying settings drops ExactDigits. Reading a saved block reports failure when the block is read cleanly, and success only when it has to be realigned. All three should behave correctly.

The constructor sets DefaultIsoWidth to 8 times DefaultIsoHalfWidth. A width should be twice the half-width, so the factor should be 2. Copy(MSToleranceSetting) transfers Digits, DigitsAuto and the accuracy fields but never ExactDigits, so a copied setting quietly keeps its old exact-digits value. In the read routine, ret starts unset and only becomes true inside the branch that handles a block whose recorded end differs from what was read, where the stream is moved to fin. That is backwards. I'll set ret to true as soon as ShowResolution and the other fields are read. In the mismatch branch I'll keep the reposition to fin, so later data stays aligned, but set ret to false. The exception path stays as it is.

Tests should pin several things. DefaultIsoWidth should equal 2 × DefaultIsoHalfWidth. Copy should carry ExactDigits. Reading a well-sized block should return true, and reading an over- or under-sized block should return false with the stream left at the recorded end. Callers that check this return value probably need a look, since its meaning flips.